When an equipment is set to Normal or StopTakingOrder, the EQUIPMENT_STATE written doesn't match the state the device tasks and the equipment cache look for. That state is "10". A device put back to normal is never picked up again, and one that stopped taking orders isn't clearly told apart. Normal should land on "10", and StopTakingOrder should keep a code of its own.

EQUIPMENT_STATE is stored as the enum member's number (OrdinalCode). EquipmentState currently declares StopTakingOrder first and Normal second, with no explicit values. So Normal is stored as its position, not as "10", the only state the device tasks and the equipment cache take. ContainerUseStatus.Normal and TaskAssignType have the same positional problem. Container normal is checked against "10" in ContainerService.CheckStatusOk, and task get modes are compared as "10" and "20". Rather than converting at every place the code compares, I'll give the members explicit values: Normal = 10 and StopTakingOrder = 20 in EquipmentState, Normal = 10 in ContainerUseStatus, and Auto = 10 and Manual = 20 in TaskAssignType. I'll add doc comments stating what each number means. Existing rows written with the old positional numbers probably need a look.

The test saves two devices at state "10" through SaveEuqipment and calls StopTakingOrder on both. It then calls Normal on only the second one. It must pin down that the device left stopped is not "10" and the one restored reads exactly "10". This covers both directions, so Normal can't collide with StopTakingOrder's code.